When the team chat fails to load a team whose name contains "401", such as "raum401", the stored player token gets thrown away. This happens because the error text is mistaken for an authorization failure. Only real authorization failures should clear the token. Other errors should keep the token and show the load error as it is.

At the moment TryRepromptForInvalidToken lowercases the error and treats it as an auth failure if it contains "invalid api key", a JSON "detail" key, "401", "unauthorized" or "forbidden". Any of these clears the token. The replay client's missing-recording error names the team, so "Keine Aufnahme für das Team raum401." contains "401" and wipes a valid token. The "detail" check is just as loose, since plenty of non-auth JSON bodies carry a detail field. I am narrowing the test to an HTTP 401 status, meaning the text starts with "http 401" (the "HTTP 401: body" form), plus the explicit phrases "invalid api key", "unauthorized" and "forbidden". Parsing a status code out of the string would be sturdier, but the error arrives here as plain text. I will also update the comment.

The test saves a token, turns on the replay client, and opens "raum401", a team with no recording. It asserts that HasToken is still true. It also asserts that the single message bubble reads "Team konnte nicht geladen werden: Keine Aufnahme für das Team raum401."